When the active trip points at an asset that isn't in the local OrgAsset table, loading the view model crashes with a null reference. The view model should tolerate the missing asset and just keep the current SSID, so the screen still loads.

Right now, when trip is non-null, I look up the asset with SingleOrDefault on AssetRefId matching trip.ActiveTripAssetRefId and then go straight to asset.IsMetered. SingleOrDefault returns null when nothing matches, so an unsynced or deleted asset turns into a NullReferenceException. The existing comment even calls this out. The intended behaviour for a non-metered asset, or one without an on-board computer, is already "SSID keeps its previous value". So a missing asset should fall into that same path rather than throwing.

The smallest fix is a null check joined onto the IsMetered condition with &&, so the nested HasObc check only runs on a real asset. I'm deliberately leaving SingleOrDefault alone. It still throws on duplicate AssetRefIds, and that's a separate question. A test should cover a trip whose asset ref has no matching OrgAsset: no exception, and SSID unchanged. A second test should confirm that a metered asset with an on-board computer still sets SSID to ObcSsid.